The pivot point report's profile key collection picks up bogus or duplicate entries when a scrip node has an FT code of zero. No new key is built for such a node. The membership check and add still run, so the key left over from an earlier node is reused. With no earlier node, the key keeps whatever l_szScripKey held before. This happens in both the NSE F&O scrip loop and the MCX/SEDER path. Nodes with a zero FT code should simply be left out of the collection, so that the report's profile keys reflect only real, fully-keyed scrips.

In the NSE F&O loop, each node from l_objNSEFAOScripList gets a fresh l_szScripKey only inside a branch that builds it from segment id, instrument type, FT code, instrument name, expiry, strike and option type. The comment above the loop says this happens only when the FT code is nonzero. The Contains check and Add on m_objProfileKeyCollection sit outside that branch and run for every node. A zero-FT-code node therefore tests and possibly adds a stale key. The MCX/SEDER block has the same shape, and its comment says outright that the check runs for every node, including those with a zero FT code.

I could move the Contains/Add inside the key-building branch, or reset l_szScripKey to empty at the top of each iteration. Resetting would still insert an empty-string key once, so it just trades one junk entry for another. Moving the block would mean restructuring code I have only partly traced. The MCX branch in particular has a good deal of logic between key construction and the check. The smallest change is to guard each existing check with the node's own FT code: m_objTickerPlantScripDetail.m_nFTCode for the NSE info object and m_objScripDetail.m_nFTCode for the MCX/SEDER one. That guard states the intent directly, and it matches the condition the key-building code probably already uses, though I should confirm that condition is exactly "nonzero" and not something narrower. I'll also update both comments so they describe the new behaviour, not the old leak.

For edge cases: if the first node in the list has a zero FT code, the old code tested whatever l_szScripKey held on entry, and now that node is skipped. A list of only zero-FT nodes adds nothing. Nonzero nodes behave as before, including the de-duplication through Contains, since the key is built and checked the same way. Nothing else in the file should need to change for this. Whatever reads m_objProfileKeyCollection later will probably just see fewer entries, but I'll check that nothing relies on the stale key being present.

A test should feed each path a list that mixes nonzero and zero FT-code nodes, including a zero-FT node first and a zero-FT node right after a valid one. It should assert that the collection contains exactly the keys of the nonzero nodes, with no duplicates and no leftover key.